Several assignments in the Evolution_Tool position-handling code cast posi_line_var to byte even though the target line-position variables take it as is. These redundant casts add noise and compiler/analyzer hints. Remove them without changing which line or column positions get computed.

In the else branches that compute the companion, sign and sign-companion positions, column positions are built as posi_col_var plus 2, 4 or 6. Those sums are promoted to int, so they really do need the (byte) cast. The line positions, though, are just posi_line_var copied into posi_line_comp, posi_line_sign, posi_line_sign_comp and posi_line_var_c, and posi_line_var_comp already gets it with no cast. That suggests posi_line_var is already a byte, so wrapping it in (byte)(...) does nothing. I am only dropping those identity casts on plain copies.

I leave the arithmetic column casts alone, because without them the code would not compile. I am not changing any variable types either. The edge case is whether posi_line_var is truly byte in every method where this happens. If one were int, removing the cast would fail to compile rather than behave differently, so a build catches it. Behaviour stays identical, and a check that the same positions feed Line_eepr[posi_line_var] is enough.